The debug draw context's shape methods, such as DrawLine and DrawFilledCircle, currently do nothing, so calls to them draw nothing. They should emit real triangles in the given colour. The scoped context test should exercise these methods rather than pushing raw vertices.

The scoped context test currently adds one default vertex and one colour by hand. It then expects the end log entry to report a count of 1. That proves the begin/end plumbing, but it says nothing about the shape methods, whose bodies are empty. Now that DrawLine goes through AddLineQuad and DrawFilledCircle fans out triangles through DrawFilledPolygon, the test should call them directly.

A line should add exactly 6 vertices, which I take to be two triangles for the quad. So I assert that count right after the DrawLine call. A filled circle with 8 segments adds 8 fan triangles, which is 24 vertices. The logged total therefore becomes 30. I also assert that every colour equals 0xFF0000FF, so no vertex gets a stray colour. Every vertex should keep Y equal to Real.One, because both shapes lie at height 1. This probably relies on SimVector2ToSimVector3 mapping onto the ground plane, and on the line widening sideways rather than vertically. The thread-id check stays as it is.